The loop variables in the code-list parsing and the ticked-row handling are both called `item1`, a name that says nothing about what they hold. One of these loops sits beside an inner `item` loop over key/value pairs. The loops should get descriptive names, so the code is easier to read and review, with no change in behaviour.

I'm renaming two unrelated loop variables that are both called `item1`. The first one walks the regex `\w+` matches over `result` and keeps any token longer than 3 characters in `LocalCodeList`, so `codeMatch` describes it. The second one iterates `productCollection`. It reads `username` into `cellStr`, and when `choose` is set it runs an inner loop whose variable is `item`, over `findPro.DFCF_UserAndSecurityList`. Having `item` and `item1` side by side is where misreading comes in, so I'm calling the outer one `product`.

This is only a rename. Both loops are `foreach` variables, so their scope is limited to the loop body. I still have to update every use inside each body. In the matching loop that means the length check and the `Add` call. In the product loop it means the `username` read, the `choose` check, and any later reference further down the body that still needs a look. I'll leave the existing comments and the rebinding of `dategrid.ItemsSource` exactly as they are. It's enough that the project compiles and that the behaviour I've seen before still holds. I'm not adding any new test for this.